Disposing a resolution context from the Windsor service locator disposes every resolved object, including container-owned singletons, and transients can be disposed twice. Singletons should outlive the context, and each transient should be disposed exactly once, even after an explicit Release.

Right now the context's Dispose calls _container.Release on each tracked object and then calls Dispose directly on anything that implements IDisposable. Release does the same. Windsor already disposes the transients it tracks when they are released, so they are probably disposed twice. Singletons, which the container owns, get torn down the first time any context ends. Release also leaves the object in _resolvedObjects, so disposing the context later releases and disposes it yet again.

I'll stop calling Dispose myself and let _container.Release decide, because the container knows each lifestyle. In Release I'll also remove the object from _resolvedObjects so that the context's Dispose skips it. The comments need updating to match. A test should register a disposable singleton and a disposable transient, resolve both inside a context, and assert after the context ends that the singleton's count is zero and the transient's count is one.